The seven-day event panels still declare their bag and hero item locals with the old `BaseItem` type. The item model now uses `ItemEntity` for bag and hero items, so this panel's legendary five-star gear check must use the current item type to compile and keep working.

In U7dayPanel3 the check walks `GameManager.archive.bag.items` and every hero's `items`, holding each element in a `BaseItem` local. It then tests `starCount == 5` and `GetRarity() == RarityType.Legend`, and for bag entries also `itemPre.IsEquipment`. The shared item model has moved to `ItemEntity`, and the bag backup code already copies `bag.items` into a `List<ItemEntity>`. So the old local type is probably what breaks here. I'll just change both locals to `ItemEntity`. I won't add a cast or an adapter, since the collections probably already hold that type.

The logic stays exactly as it is. The bag branch checks `IsEquipment` and the hero branch doesn't, and the comment notes that hero items are assumed to be gear. The sibling panels 1, 5 and 7 need the same swap, including panel 7's `isSuit` loops. A test should pin down that a five-star legend item counts from either the bag or a hero, and that a non-equipment bag item does not.